Some local names in the block base code are misleading. The neighbours parameter of initialize is misspelled, and the result variable in is_selected_group_in_neighborhood is called "int" although it holds a Block_direction. The names should say what the values actually are, so readers don't trip over them. This is part of a wider cleanup of unclear names across the project. Behaviour must not change.

In initialize, the parameter is spelled input_neigbours and is assigned to the neighbours field. In is_selected_group_in_neighborhood, the result is held in return_direction_int, but it is typed ESCAPE.SYSTEM.Const.Data.Block_direction. It starts as none, is set through int_to_direction(i) for each of the four neighbours whose current block's group is selected, and goes back to none when count > 1. The "_int" suffix probably comes from the loop index, and it misleads anyone who reads the method. I am renaming the parameter to input_neighbours and the variable to return_direction. That is enough. Renaming the method or changing its logic is outside this cleanup, and the same tidy-up in other files uses plain renames too, such as descriptive condition flags and "key" in place of str_date.

Both names are local, so the only outside exposure is the parameter name of initialize. I still need to check that no caller passes input_neigbours by name. If none does, callers are unaffected. I also need to replace every use inside each method so that nothing still refers to the old names. No test should notice the change. An existing or simple test should still show that one selected neighbour gives its direction, that two or more give none, and that no selected neighbour gives none.